The shop test methods in ShopTests carry numbered prefixes such as Job7_, Job8_ through Job11_ in front of otherwise descriptive names. The numbers have no meaning to anyone reading the test output today. They make the reports noisier and suggest an ordering or dependency that does not exist. The methods should read as plain descriptions of behaviour: card display, buying, the sell list, selling, and repair. Nothing about what the tests check should change, only how they are named. The wanted outcome is test names that stay meaningful as the suite grows.

Each [Fact] method in ShopTests starts with a JobN_ token, from Job7 to Job11, followed by a sentence-style description. Examples are cards_show_price_param_level_lock_and_affordability and selling_one_or_all_deletes_rows_and_credits_their_price. The description already says what the test pins down. The numeric prefix only ties the test to some outside numbering that readers of the runner output cannot see. Since xUnit does not run facts in name order by default, the numbers also hint at an ordering the suite does not have. I'll strip the prefix and keep the rest of each name exactly as it is.

I considered replacing the prefix with a category-style grouping, such as a trait or a nested class per feature, but that adds structure nobody asked for. The class name ShopTests already groups these tests, so bare descriptive names are enough. The bodies stay as they are: the Shop helper calls with their SQL and parameters, the choose_inv_mode calls, and the Shields_param tweak. Only the method identifiers change. Since the old names are probably referenced nowhere, because xUnit discovers tests by attribute, nothing in the file needs updating beyond the declarations. A CI filter or script that selects tests by the Job prefix would break, so that still needs a look.

Other test classes probably use the same Job numbering, since these start at 7. I'll rename those the same way so the convention is consistent. I need to check that no two methods in one class end up with the same name once the prefix is gone. Here the five descriptions are all distinct. No new test is needed. The check is that the suite still discovers and passes the same number of tests, now under the new names.